The Stacking node in data management does not yet produce a stacked spreadsheet. Users need it to take the variables they select and put their values into one destination column. A code column should say where each value came from, either as the source variable's name when a text code is requested or as its position in the selection. The node should honour its existing options: interleaving cases or grouping by variable, omitting missing data, and carrying the unselected variables along on every row. This matters because reshaping wide data to long form is a common step before analysis.

The model class already does the usual ModelBase work and reads its settings from a StackingSpec. That spec holds the selected variables, the code and destination variable names, and the flags InterleaveOutput, OmitMD, IncludeUnstackedVariables and CreateTextVariable. What it lacks is the routine that turns an input spreadsheet into the stacked output. I plan to add a private helper in the Execute methods region. It takes the input descriptor and hands back a new descriptor, cloned with NEW_SPREADSHEET, so the structure carries over but the data is the new sheet.

I want to plan the rows before I build the sheet, because OmitMD can drop rows and so the final size is unknown at first. I keep a list of (case, series) pairs. With interleaving, the outer loop runs over cases and the inner loop over the selected variables, so one case's values stay together. Without it, the two loops swap, and each variable's values follow one another. I skip a pair when OmitMD is set and the source cell is missing. Once I have the count, I can size the output in a single call and skip growing it row by row.

The column layout is the unstacked variables first, then the code variable, then the destination. The unstacked variables are there only when IncludeUnstackedVariables is on. In that case I keep every input variable whose index is not in the selection, in the original order, and copy its name and type. Text variables go through get_Text and others through get_Value, so text columns survive the copy. The code column is made text when CreateTextVariable is on and filled with the source variable's name. Otherwise it holds the 1-based position within the selection, which is not the variable's index in the input sheet. I should say that clearly in the summary comment.

There are edge cases. The destination is always filled with get_Value, so a selection that includes text variables probably does not stack its text. I need to check whether validation elsewhere rules that out. If every value is missing and OmitMD is on, the row count is zero, and I still need to look at how SetSize behaves with zero cases. I also need to confirm that the node's main Execute path actually calls this helper, and that VariablesStringToIntegerArray returns 1-based indices, as the missing-data lookup assumes.

Tests should use a small sheet with three variables, stacking two of them and checking:
- the row order in both interleaved and grouped modes;
- that OmitMD drops exactly the missing cells;
- the unselected variable repeated on every row, with its text preserved;
- the code column holding names when the text code is requested and positions 1 and 2 otherwise;
- the column names matching the chosen code and destination names.